The LaufzettelDataType enum members are being renamed: Unknown becomes None, Text becomes String, and Bool becomes Boolean. The data-description class and the value read/write code still use the old names. They need to move to the new names so the project compiles and keeps behaving as it does now.

In this file the Datentyp setter calls GetDataType(Funktion). It accepts a freely chosen value only when the function has no fixed type, meaning the returned type is Unknown, or when the value matches the fixed type. In every other case the value is ignored. GetDataType returns Unknown in its default branch. With the enum member now called None, both places have to refer to None. The logic stays the same: None still means "no fixed type." I am not adding an alias for Unknown or mapping between the names. A plain rename keeps one meaning under one name.

The same rename is needed in other places. The value writer and reader switch on Text, Bool and Unknown, and those cases become String, Boolean and None. Serialized or persisted enum names and integer values probably need checking too, in case anything stores them. A test should confirm that a function with no fixed type accepts any Datentyp. It should also confirm that a fixed-type function such as AccountingVerbleibtbetrag keeps Decimal when a different value is set.